Several local variable names in the dashboard code are misspelled, for example "bulider" in the NIC report's address formatting, "cloumn" in the disk report's table output and "relataion" in a report parameter collector. They should be spelled correctly, with no change in behaviour, so the code reads cleanly and searches for the real words find them.

The NIC report converter builds its display text in a local StringBuilder named "bulider". For each entry in tempList it puts a newline before every entry except the first, then appends the IP address and the subnet mask in parentheses, and returns the joined string. The name is only a typo. The same kind of slip shows up elsewhere: "cloumn" is the loop variable in the disk report's HTML header and row loops, and "relataion" holds the parsed relation value that picks the combo box item.

Each fix is a plain local rename inside one method, so no public surface or binding is touched. The only care needed is to rename every use of each variable, so no stray reference is left to the old spelling and nothing is shadowed. Renaming is the right step, not reworking the code nearby. A test is hardly needed, but a converter test with two addresses should still give "ip (mask)\nip (mask)".